The test method names in the level and menu test classes carry numbered prefixes such as L1_ through L9_, M1_ through M10_ and Player_. The numbering already disagrees with itself: two menu tests are both labelled M9. It also adds noise and will drift further whenever tests are added, removed or reordered. Each test should instead be named by a plain sentence saying what behaviour it checks, with no index or category prefix. Test reports then stay readable and nobody has to maintain the numbering. What the tests check must stay exactly the same.

Every test in the level test class is an xUnit [Fact] whose name starts with a numbered tag: L1_ through L9_, plus one tagged Player_ for the check that the player shows the level after the readme example. The menu test class follows the same scheme with M1_ to M10_. The tag carries no information that the rest of the name lacks. The name already reads as a sentence, such as "TheBusDrivesOnTheCameraFollowsAndTheRoadIsRecycled". The class name already says whether a test is about the level or the menu.

The numbering has already gone wrong. In the menu class, both CanvasHelpExitAndSongsPanels and MenuControllerPanelsAndEscape are tagged M9_, so the tags can't even serve as a reliable index. Keeping them means renumbering by hand whenever a test is inserted or split, and that is exactly how the duplicate probably arose. I don't want a naming scheme that needs maintenance just to stay accurate.

I considered fixing the duplicate and renumbering the menu tests, but that only postpones the same problem. I also don't think the prefixes are doing any useful ordering work. The test bodies don't depend on one another: each one calls Open itself with its own preferences, so run order shouldn't matter. The cleaner fix is to drop the tags and let each name stand as a description of behaviour. In LevelTests, most names stay as they are minus the tag. The Player_ test becomes "ThePlayerShowsTheLevelAfterTheReadmeExample", so it reads as a sentence like its neighbours.

Stripping the tags must not create name clashes. The two former M9 tests end up as CanvasHelpExitAndSongsPanels and MenuControllerPanelsAndEscape, which are distinct. Every name in LevelTests is already unique without its tag. I touch only the method names. Attributes, arrays and calls such as Open, Find, Get and Run stay as they are, so behaviour can't change. Anything that names tests by string, such as a test filter in a build script or a mention in documentation, would stop matching the old names. That still needs a look across the project before I call this finished.

There is no new behaviour to pin down, so the check is that the suites are the same as before: the same number of facts in each class, all discovered, and all passing as they did. If any renamed test went missing or a duplicate name slipped in, the count would show it. I also want to confirm that no test name anywhere in the project still carries an L- or M- number prefix, so the convention stays consistent from here on.